Every arc the sunburst pattern builds (the major and minor arcs of the outline and the curved grille bars) has to be told by hand that it is circular, right next to its center, radius, start angle and sweep. Circularity should be part of what an arc segment is, not a flag each caller has to remember. As long as it is a separate setting, it can be left out or set wrong on a new arc, and the pattern code is noisier than it needs to be. The sunburst pattern should describe its arcs only by geometry and draw exactly as it does now.

Today every arc in SunburstBasePattern is filled in inside a With block that sets CenterX, CenterY, Radius, StartAngle and EndAngle, and also sets SegmentType to SegmentTypes.Circular. This covers the left and right minor arcs (outer and inner), the major arc at MjrCenter at both radii, and the eight curved grille pieces around Grille2StartX, GrilleStartX, RadiusEndX and GrilleEndYtoCenter. No arc here ever uses a different segment type. The assignment is always the same, so it tells the reader nothing, and leaving it off a new arc would be easy to miss.

The goal is for circularity to follow from the kind of segment being built, so callers only give geometry. The other files in this change probably handle that in the segment model, either by having the arc type always count as circular or by dropping the separate type setting. I still need to look at how the segment class and its consumers (rendering, export, any cut-path code) decide what an arc is, so that nothing still reads a field these objects no longer fill in. In this file the work is simply to stop setting SegmentType. Every other property assignment stays exactly as it is.

The code suggests an easier route: keep the property and just give it a default of Circular. I would rather not. A leftover setting that nobody needs to write still invites someone to set it to something else on an arc, and that would be a contradiction. It also leaves this pattern and any others out of step, with some setting it and some not. Tying the kind to the object removes the choice completely.

The arithmetic needs care even though I am not changing it. The comment on the major arc explains that EndAngle is a sweep relative to StartAngle, not an absolute end, and that a negative sweep runs the other way. Several inner arcs rely on that: the right minor inner arc uses -MnrAngle + InTheta, and the inner grille arcs use negated CSng sweeps. The major inner arc picks its angles based on whether MnrCenterRight is at the origin, using Convert.ToSingle(MnrAngle - (Math.PI - LeftX)) in one branch. None of this may shift. Any change in the segment model that reinterprets EndAngle as an absolute angle, or normalises negative sweeps, would quietly bend these shapes, so I will check that the new default behaviour keeps sweep semantics unchanged.

Beyond this file, I should search the project for other patterns and helpers that still set SegmentTypes.Circular, or that build non-circular segments through the same type. Those need the same treatment, or they need to move to whatever segment kind fits them, so the build stays consistent. If segments are saved or loaded anywhere, I will check whether a stored segment type field is still expected.

For tests, I want to build a sunburst pattern with fixed parameters, once with a non-zero MnrCenterRight and once with it at the origin, and compare each arc's center, radius, start angle and signed sweep against values taken before the change. I also want to confirm that every arc the pattern produces is still treated as circular by whatever consumes it. A rendered or exported path comparison for both the outline and the grille would catch any change in sweep direction on the inner arcs.